The Learn (piano lesson) scene cannot be played today. It loads with a generic module and none of its scene objects exist. There are no piano keys to press, no key focus, no next-note marker and no guide-hand frames. The Map also lacks the locked Learn teaser. The lesson should load with its own module and these objects so it works end to end like the other registered scenes.

Right now the scene table registers CocoSceneID.Learn with the generic "ZenmeNia.CocoSceneModuleBase" and no view builders. The manager, GameLearnSceneManager, expects a lot. It needs a guideView with hand sprites. It needs key item views, each with a NoteKey, that call OnPressHandler on pointer down and up. It also needs a focus view and a note-tip view. Nothing creates any of these in code, so the lesson has nothing to interact with. The Learn entry should point at "Game.GameLearnSceneModule" so its bindings, such as learnData and the signals, are probably injected. I'll also hook view builders into the entries the same way RecordingStudio and Map already do with their views lists.

I'll keep the builders in a separate static LearnSceneViews rather than inline lambdas here, because they are sizeable. There is one key per NoteKey, skipping None, and each key gets an EventTrigger. The Map gets a second view builder for the GameLearnRoleStatus teaser under environmentParent, next to the existing uiParent lambda. The Learn prefabs (NoteItem, KeyEffectItem, Panel_LearnEnd) need registering too. A test should check that entering Learn yields one key per non-None NoteKey with working press and release. It should also check that the guide has both hand sprites and that the Map shows the teaser.